The Windows app's fish-spend and store code has drifted from the shared core library, so it no longer builds. The coordinator and the store windows use spend outcome names, Stripe store error kinds, and an outbox enqueue argument naming that the core types do not define. The app should compile again against the current core vocabulary without changing what the user sees. Offline failures must still show the offline message and reuse the same request on retry. A disabled fish service must still show "unavailable", and a spend cut short by shutdown must still be reported quietly.

The spend path in FishCoordinator returns results and branches on outcome names that the shared FishSpendOutcomeKind enum does not have. It uses Retry for the uninitialized client, a failed standalone register, a failed catalog fetch and cancellation. It uses StillUnavailable for a disabled service or a missing catalog item, and Success for the happy path. The core enum now has Succeeded, Insufficient, Paused, Unavailable, Offline and Failed. The coordinator also returns and switches on Disposed, which the enum lacks, so the build breaks even after the renames. ProStoreWindow, DenWindow and App have the same drift. They use InsufficientBalance, PaidBalanceBlocked, ItemUnavailable, NetworkError and Spent.

I map each old name onto the core name that carries the same meaning rather than adding aliases to the enum. Every transient "try again later" case becomes Offline. The "disabled" and "item_unavailable" cases become Unavailable. Success becomes Succeeded. The reason strings such as "uninitialized", "register_failed", "catalog_fetch_failed" and "cancelled" stay as they are, so logs read the same. Disposed has a distinct meaning: the coordinator was torn down during the spend. Folding it into Offline would make the store show an offline message during shutdown, so I add it to the enum with a short doc comment. I keep it in the switch arm next to Offline so neither one triggers the summary refetch. Every other non-success outcome still refetches so the balance and catalog match the server. The comments that name the old values need the new names too: the request-id comment, the comment above the Offline and Disposed switch arm, and the note on why the disabled summary clears the catalog.

The request id matters here. _spendTracker.GetOrCreate keys on item id and price, and a spend repeated after a transient failure should reuse that id. Before, that failure was Retry; now it is Offline. So whatever the tracker's Finish does with the kind has to treat Offline as "keep the id". I still need to check that in the tracker itself. A FishClient that cannot reach the relay should probably also report Offline, so a real network failure and the coordinator's own transient cases look the same to the store.

Two related mismatches break the build in the same file. Checkout throws StripeStoreException with PriceNotConfigured when no price id resolves. The core error kind set probably calls this InvalidRequest. The reason string "price_not_configured" and the localized "store.errUnavailableItem" message stay, so the user sees the same text. App throws NotReady, which the core calls Uninitialized. The idle-break enqueue passes 22 and 8 as idleBreakBonus and forestAction. Those values read as a sleep window from 22 to 8 o'clock, and the outbox's parameters are probably sleepStartHour and sleepEndHour. I rename the arguments and leave the values alone, but I should confirm the outbox signature.

There are edge cases to keep. A null client must still return before entering the lock. A null catalog must give Unavailable only when the summary status is Disabled, and Offline otherwise. An OperationCanceledException must map to Offline, not Failed, so the UI does not call a cancelled spend a hard error. In the App handler, AlreadyOwned must keep re-applying preferences next to Succeeded.

A test should pin the relay error mapping through FishClient.ParseSpendError. A 409 with already_owned gives AlreadyOwned. A 402 gives Insufficient even with a non-JSON body. A 403 with fish_paused gives Paused. A 503 with disabled gives Unavailable, but a 400 with disabled gives Failed. A second test should drive SpendAsync through a handler that throws HttpRequestException. It should assert the result is Offline, and that after Finish the tracker hands back the same request id for the same item and price.